In the receive view, the DataTable that backs the `dataGridView21` grid is held in a field called `DataGrid`. That is also the name of a WinForms control class, and the field sits right next to a real grid control. Readers keep mistaking the table for a control, and the name hides the real type.

Please give the field a name that clearly says it is the data table behind the grid, and keep the comments that refer to it in step. The view must behave exactly as it does now.

Today the form builds a `DataTable` held in the field `DataGrid`. At startup it adds nine columns: Time, Channel, Receive, CANID, Name, Data and Extend as plain columns, Rows typed `System.Int32`, and Cycle typed `System.Decimal` so those two sort numerically. The table is then set as the `DataSource` of `dataGridView21`. The refresh path uses it in two ways. In per-ID mode it creates a row per key, adds it, and stores it in `ListItemKey` so later frames update that row in place. In list mode it calls `Rows.Clear()` and rebuilds the table from `CAN_data_Q` on every refresh, then scrolls to the last row. Several handlers clear `ListItemKey` and the table's rows together: the clear-all routine, the mode toggle, and the channel selector.

The trouble is only the name. `DataGrid` is also `System.Windows.Forms.DataGrid`, a control type, and this is a WinForms form. Inside the class, the field shadows that type name. A reader who sees `DataGrid.Rows.Clear()` next to `dataGridView21` reasonably assumes a second grid control exists. The doc comment on `ListItemKey` says the map "must be cleared together with DataGrid," which has the same problem.

I could leave the field alone and add a comment, but that treats the symptom, and every call site would still read wrong. A terse name like `dt` would remove the clash but says nothing about what the table is for. `GridTable` says it is a table and that it feeds the grid, and it no longer matches any framework type. This is a pure rename, so every use changes together: the declaration, the column setup, the `DataSource` assignment, `NewRow`/`Rows.Add` in both display modes, and the four `Rows.Clear()` sites. I will also update the `ListItemKey` summary so the "cleared together" invariant names the new field. While in this file, I will fold the two-line `CAN_OBJ tmp; tmp = new CAN_OBJ();` into a single declaration, which is behaviour-neutral.

Before finishing, I still need to check whether anything outside these hunks refers to the field. Other parts of the partial class, such as the designer file, or other forms reaching into this one, could use it. It is a private field initialised in code, so probably nothing does, but the build will confirm it. I also want to make sure no remaining occurrence of `DataGrid` in this file meant the field. Ones that meant the WinForms type should stay, though probably there are none.

Runtime behaviour must not move. The column order and types are unchanged, so the positional writes `dr[0]` through `dr[7]` and the named `dr["Cycle"]` still land in the same columns. The binding to `dataGridView21` is still set once after the columns exist, so the per-column loop that follows still sees all nine. The places that clear `ListItemKey` still clear the table immediately afterward. That pairing matters: a key left in the map whose row has been removed from the table would be updated without ever showing again.

Since nothing observable should change, the test is regression-shaped. The project must build. The grid must show the same nine columns after load. Sorting Rows and Cycle must still be numeric. Per-ID mode must update existing rows rather than add duplicates. After a clear, a mode switch, or a channel change, the grid must empty and then refill correctly as new frames arrive.